The generated Camera blocks in the UnityEngine block library hold their input camera in a local variable called just `b`. Every one of them, the getters and the tag, name and hideFlags setters, repeats this, and it makes the bodies harder to read and review next to the sibling Material, LightProbeGroup and RenderSettings blocks, which are being tidied the same way. I want the Camera blocks to use a descriptive local name throughout. Nothing else should change: the same outputs, the same error message, the same trigger order and the same exception behaviour for badly typed inputs.

Every In() method in this file follows one template. It casts CameraIn.Value to UnityEngine.Camera with "as" and stores the result in a local named `b`. It computes notNull from `b != null`. On null it writes "Camera is NULL" to errorMessage, fires Error and returns. Otherwise it reads or writes one property on `b` and fires the default trigger. The properties read are networkView, guiTexture, collider, collider2D, hingeJoint, particleEmitter, particleSystem, gameObject, tag, name and hideFlags. The setters assign tag, name and hideFlags and then echo `b` to CameraOut. The logic is fine. The problem is the name: `b` says nothing. Related files are being changed to use names like `material`, `lightProbeGroup` and `renderSettings`, so this file should match.

My change is a pure rename of `b` to `camera` in every block, covering the declaration, the notNull test, the property access and the CameraOut assignment in the setters. I'm choosing `camera` over something like `cameraValue`. It lines up with the sibling files, which name the local after the type in lower camel case. Inside these classes it doesn't clash with anything, since the input port is CameraIn and the output is CameraOut. The lowercase local is distinct in C#, and it doesn't shadow UnityEngine.Camera, because the type is always written fully qualified here.

I could also clean up the redundant shape: the `if(notNull)` after the early return is always true, and the indentation mixes tabs and spaces. I'm leaving both alone on purpose. The existing comments describe the control flow and the cast semantics as they are, so restructuring would mean rewording them and would widen the review for no behavioural gain. The LightProbeGroup file renames its flag to isNotNull, but I'll keep `notNull` here, because it already reads clearly.

The edge cases are about keeping behaviour, not changing it. The "as" cast still maps both a missing value and a wrongly typed value to null, and Unity's overloaded == still treats a destroyed camera as null, so all three still take the Error path with the same message. In the tag and name setters, the (string) reference cast still lets a null through to the setter and throws InvalidCastException for other types before CameraOut is written. The hideFlags setter's unboxing cast still throws on null or on a mismatched boxed type. None of the comments mention `b` by name, so they stay accurate without edits. I do need to make sure I catch every occurrence, especially the CameraOut assignments in the three setters. A missed one would fail to compile, because `b` would no longer be declared.

Nothing outside the file should depend on a method-local name. The serialized port names CameraIn, CameraOut and the various *Out fields are untouched, so saved graphs keep working. It's probably worth checking whether the generator template that produces these block files also uses `b`. If it does, it should get the same rename, or the next regeneration will bring the old name back.

For tests, what matters is that behaviour is identical. A getter fed a valid camera should output the property value and fire Exit. A null, non-Camera or destroyed input should set "Camera is NULL" and fire Error. The name and tag setters should forward the same instance to CameraOut only after the assignment succeeds, and should leave it untouched when a non-string input throws. The hideFlags setter should throw on a null input rather than firing Error.